The file tests for Open, Save and Close each drive their button and menu entries by binding straight to those controls' PerformClick methods. The tab tests already press controls through one shared test helper. The result is two ways of "clicking" in the same suite, and fiddly delegate code such as lambdas that return Actions. The file tests should press the toolbar button and both menu entries for each command the same way the rest of the suite does. Then every place is exercised uniformly, and any change to how a press is simulated applies everywhere at once.

Right now OpenLoadsTheChosenFileAndCancelLeavesTheEditor and SaveWritesTheEditorAndCancelWritesNothing build an array of Action delegates from f.Button3/f.MenuItem8/f.MenuItem124 and f.Button4/f.MenuItem9/f.MenuItem125. The first element needs an explicit New Action so the array type can be inferred. Each iteration then invokes the delegate twice, once for the dialog answer that accepts and once for Cancel. CloseClosesTheWindow is worse. It needs a fresh form per place because closing disposes the form, so it uses an array of lambdas that take a Form1 and return an Action, and it calls them as close(f)(). All of this goes around the Press helper the tab tests already use, for example Press(f.Button19). A plain Button.PerformClick probably behaves differently from a real press when the control can't be selected, so two mechanisms may not even test the same thing.

I want the loops to iterate over the controls themselves and hand each one to Press. For Open and Save that means iterating an array typed As Object, since Button and MenuItem share no useful common type here. Press takes the control and decides how to click it. For Close, I still need to defer picking the control until the new form exists. So I use a List(Of Func(Of Form1, Object)) of selectors and call Press(place(f)) after Start(). Typing the list explicitly avoids relying on lambda array inference, which is what forced the odd nested delegates before. I'd rather not give Press a Form1 overload or return delegates from a helper, because that only moves the indirection somewhere else.

The assertions stay as they are. The dialog is still shown for both answers. On Open, Cancel leaves txthtml unchanged. On Save, Cancel writes no file and Save writes the editor text. On Close, every place leaves f.IsDisposed true. What the tests must pin down is that all three places per command behave identically when pressed through the same path the other tests use.